When the game runs headless under the host, the guest-login path into the battle does not hold up. Several objects the game scene and UI expect are never created. These include the resurrection and start-castle animations on the game scene, the level-up effects on hero and mercenary slots, the menu and learn-all-skills buttons, and the top bar with gold, cash, info and missions. Tests need a guest to reach a started battle, and the screen should show the top bar.

Right now the host registers only a few field components, such as the tab buttons and the game scene's stage camera, with its Camera and StageCameraController. After the title transition it builds only the Managers and Game roots. The game code reads other serialized fields as if the Unity inspector had filled them in. GameScene uses m_ResurrectionEffect and m_StartCastleUnit. UIHeroLevelUpSlot and UIMercenarySlot use m_LevelUpEffect. UIBottomButton uses m_MenuButton, and UIMercenaryPage uses m_AllSkillLearnButton. Those fields are probably null now, and the flow probably breaks before GameScene sets m_bStart. The top-bar views also have no object to live on.

I'll keep to the registration approach the host already uses and not make null checks in the game code. Each field gets the components its callers touch: an Animator together with AnimationSingleEvent or StartCastleUnit on the game scene fields, AnimationSingleEvent alone on the level-up effects, and a Button together with an Image. Then I add a "Top" root that holds UIGoldView, UICashView, UITopInfo and UITopMissionButton. It goes after the Game root, so the scene exists first. I still need to check that each component type's Awake or Start handles the order it now runs in. The title flow now waits for SoundManager's BGM load and calls SceneChanger.disable before showing login, so the host has to let those finish too. A test should boot fresh, log in as a guest, step frames until m_bStart is true, and check that this happens within the frame limit.